Saving the configuration is fragile. If anything goes wrong partway through a save, the stored settings can be wiped out entirely, and the application comes back with an empty configuration on the next load. The in-memory cache is also read and changed by several requests at once with no coordination. A save running while another request sets or removes a property can fail, or it can write a mix of old and new values. Saving should either fully replace the stored settings or leave them as they were, and concurrent property access should be reliable.

Right now SaveConfigProperties first calls DeleteConfigProperties, which clears the table, and only afterwards opens its own connection to insert one row per key of configProperties. The two steps are independent. If the connection fails, or one insert throws (for example a value the column rejects), the delete has already taken effect and the table stays empty or half filled. The next LoadConfigProperties then yields a truncated configuration. Separately, the insert loop walks this.configProperties.Keys directly and indexes back into the live dictionary. SetProperty, GetProperty and RemoveProperty touch that same Dictionary with no synchronisation, so a concurrent Add or Remove during a save can make the enumeration throw or corrupt the dictionary's internal state.

For the first problem I'll do the delete on the same connection as the inserts, inside one SqlTransaction, with the DELETE as the command's first text and then the parameterised INSERT reused for each row. Commit happens only after the last insert. If anything throws before that, the using block disposes the connection with the transaction uncommitted, which rolls it back, so the old rows survive. I won't call DeleteConfigProperties from here any more, because it works on its own connection and can't join the transaction. Its other callers, if any, still need a look but keep working unchanged.

For the concurrency problem I'll lock on instance, the object the class already has, in SetProperty, GetProperty and RemoveProperty. In SaveConfigProperties I'll take a copy of configProperties under that lock and iterate the copy. I prefer copying over holding the lock for the whole save, because holding it would block every GetProperty for the length of the database round trips. I'm not switching to ConcurrentDictionary, since that changes the field's type for whatever else touches it, and the lazy load in GetProperty needs a check-then-act anyway. GetProperty calls LoadConfigProperties while holding the lock. C# monitors are re-entrant, so that is fine even if the loader locks the same object, though I should check that it doesn't wait on anything another thread holds.

Edge cases stay as before. Null values are still written as "", and keys are unique because they come from a dictionary. The snapshot is what gets saved, so a change made during a save lands in the cache but not in that write, which is acceptable. SetProperty and RemoveProperty still assume configProperties has been loaded. I'm leaving that behaviour alone.

A test should make one insert fail, for instance with an oversized value, and then confirm the previously stored rows are still present after a reload. Another should run SetProperty and RemoveProperty in parallel with repeated saves and expect no exception. A plain save-and-reload round trip should show every key, with nulls returned as "".